The driver tests around the ACTi video server are racy. When a server connects, the wrapper's background thread connects and plays the event control (#1) at some later moment. Its log lines end up mixed in with whatever a test inspects next. Because of this, tests filter lines by prefix, pump separately for "1: Play()", or accept "1: Connect(0)" arriving at any point. Connecting should leave a known, settled state, with the event control already connected and playing. Later assertions would then see only the device's own calls, and the tests would stop depending on thread timing.

Right now the test helper `Connect` builds an `ACTiVideoServer`, subscribes `host.Hear`, calls `server.Connect` and returns immediately. The wrapper's thread connects the event control, control 1, at some later point. That means "1: Connect(0)" and "1: Play()" can show up in `host.Take(HostName)` at any time after connecting. Each test copes with this differently. The stream test filters to lines starting with "2:". The input test pumps until the pins appear and then only checks that "1: Connect(0)" is contained somewhere. The output test pumps until "1: Play()" turns up before it activates outputs. Every new test has to repeat this, and if one forgets, it fails intermittently.

The root cause is that connecting returns before the event control has settled. My fix is to do the wait once, in `Connect`. I keep pumping with `Host.Pump` and collect `host.Take(HostName)` into a list until that list contains "1: Play()". I assert that the pump succeeded, with the message "event control connected". I then assert that the collected lines are exactly "1: Connect(0)" followed by "1: Play()". The exact match matters: it shows that nothing else was logged while the device was connecting, and it consumes those lines so later `Take` calls start clean. I accumulate across pumps because `Take` drains the log, so a single call may return only part of the sequence.

Another option would be to change the driver so `Connect` blocks until the thread finishes. That would change production behaviour just to make the tests simpler. Waiting in the test helper keeps the driver as it is and still makes each test deterministic.

With that in place, the stream test can compare `host.Take("127.0.0.31")` directly against "2: Connect(0)", "2: Play()" without the `Where` filter. The output test no longer needs its own pump for "1: Play()". The input test no longer needs to check for "1: Connect(0)", and its comment should say that inputs are enabled once the event control plays. It still pumps `RaiseDeviceInput` until two digital pins exist, because enabling inputs may still lag a little behind Play.

There is one subtle case in the input test. It currently creates the second host and server for "127.0.0.34" straight away. Once `Connect` waits for the event control, this is a problem: the wrapper's thread may still be busy with the first host or still running. The second connect should move down to the point where the other host's events are actually tested, after the first host's pin activity has been checked. As I understand the wrapper, its thread ends and then starts again for the new connection. So by then the first host's work is done, and `Connect` waits for the second event control the same way. This ordering is probably what keeps each host's events its own. I'll check that assumption against the wrapper thread code while I make the change.

After this, the tests should pin down the following. Every connect yields exactly the event control's Connect then Play, before anything else. A stream shown afterwards logs only its own control's lines. A second host connected after the first still receives only its own inputs, while the first host's count stays at 8 `TIOPin` events.